The DuoBao shard list throws a null reference exception when a shard has no shard type assigned. The displayer uses the shard type's rarity string to build its game object name. A missing type aborts setup or refresh and leaves the entry broken. Such shards should still display and sort by combinable state, falling back to an empty rarity part.

The displayer renames its game object to "0" or "1" followed by the rarity string, depending on whether netCount reaches needCount. That prefix sorts combinable shards first, and the rarity then orders shards within each group. The name is built in two places: once from the passed-in shard during setup, and once from myShard in the refresh path, which also sets the info label and the combine button's collider and color. Both places call GetRarityString(true) on myShardType directly, so a null type throws. In the refresh path that happens before the collider is toggled, which leaves the button in a stale state.

I'll guard each of the four concatenations inline with a null check and use an empty string when the type is missing. The leading "0"/"1" still keeps the ready-first ordering. I'm not adding an early return, because the label text and collider state should still update for such a shard. Whether a null shard type should be possible at all still needs a look at where shards are created. A test should build a shard with a null type on both sides of the count threshold and check that the name is exactly "0" or "1", that the collider flag is set correctly, and that no exception is raised.